The drag-to-rotate sensitivity on the joystick drag area is a public, editable field, so any instance can quietly carry its own value and the rotation per dragged pixel is not predictable. It should be a fixed rate, with a finer rate in detailed mode.

Today JoyStickDragNGUI exposes a public _speed of 0.2 and documents it as degrees per dragged pixel. OnDrag uses a quarter of it when _isDetailed is set and returns early when _isLock is set. Because the field is public, a serialized override on some object can change how far _trTargetX and _trTargetY turn. A scripted "drag" sent through the host would then give different results from one setup to another. I will drop the field and use the literals 0.2 and 0.05 directly in OnDrag, with a short comment on the unit. These match the current default and the quarter-rate ratio.

A named constant would also work, but nothing else reads the value, so a local literal is enough. I still need to check whether any scene or prefab stored a different _speed, because that value will stop applying. A test should send a known drag delta and assert that the Y rotation changes by delta.x × 0.2 and the X rotation by −delta.y × 0.2. In detailed mode it should assert × 0.05, and with _isLock set it should assert no rotation.